The audit log sorts events under a mix of source, action and target-type names that do not line up with the product's areas. User events are split across User, RoleManager and LocalUser. File Store events sit under an internal REST API name. System log downloads fall under Unified or CoreSoftware. Configurations use ConfigurationManager. Action names mix tenses and styles.

Anyone filtering or reading the log has to know these internal splits. Each audit event from user management, sign-in, File Store, system logs and configurations should instead be recorded under the agreed, consistent set of sources, actions and target types.

Today this service builds each audit entry with CreateLogEvent and then hands it to AuditLogProcessorService.LogEvent. It passes a source, an action and, usually, targets. The values reflect older component boundaries. User creation, updates, role changes, deletion, password change and forced logout use AuditSource.User. Anonymization uses RoleManager. Unlocks, password resets and logon/logout use LocalUser. File Store operations use FSMRestAPI. System log downloads use Unified when devices are involved and CoreSoftware otherwise. Configuration create and update use ConfigurationManager. Targets use SecurityUser, SecurityUserGroup, SecurityAccount and ActionConfiguration.

The problem is naming rather than behaviour. The grouping leaks internal structure, so a single area like "users and permissions" is spread over three sources. Action names also vary, from past tense (UserCreated, FileDeleted) to plural (UsersForceLogout) to odd prefixes (UpdatedSystemLogDownloaded). Other parts of the audit service are moving to the same taxonomy. For example, LDAP imports go to UsersPermissions, certificate events get DeviceGenerateCertificate and the Cert target, and global settings get GlobalSettingUpdate. So this file has to follow.

I'll switch the call sites directly to the new enum members rather than add a mapping layer that translates old values when read. A mapping layer would keep two vocabularies alive, and the other files are already being updated in place. The mapping I'll apply is as follows. Management actions on users and groups go to UsersPermissions. Authentication-related events go to Security: unlock, the three password reset steps, LoginSuccess, LoginAttempt and Logout. File Store goes to FileStore, with the Fs-prefixed actions. The device branch of the system log download goes to Devices and the other branch to Administration, with SystemLogDownloaded as the action. Configurations go to Configurations with ActionConfigurationCreate/Update and the Configuration target. The identity settings target becomes IdentitySettings.

Some choices need care. Password change stays under UsersPermissions while reset and unlock move to Security. That follows the split between an admin managing a user and authentication flow, and I want it to be deliberate. Deletion maps to UserDisable, but the description still reads "Deleted the following user(s)". I should check whether the action or the wording better matches what actually happens to the user. A failed logon becomes LoginAttempt, and the consecutive-failure and locked text is unchanged. The RoleUpdated helper still logs separate assign and unassign entries with the full before and after lists. Only its source, action and target type values change. The comment in the logon path still mentions a SecurityAccount target, so it should be updated to IdentitySettings.

Beyond this file, the enums themselves have to change. I also need to check how AuditSource, AuditAction and AuditTargetType are persisted. If they are stored as integers or names, existing audit rows probably need a data migration or compatible values so that older entries still filter and display correctly. UI filters, translations for source and action labels, and any reports keyed on the old names probably need the same treatment.

Tests should pin, for each public method here, the exact source, action and target types passed to LogEvent. That includes both branches of the system log download and both outcomes of logon. They should also cover the IdentitySettings target being added only when identity settings are present and enabled. For role updates, a test should confirm that assign and unassign each produce an entry under UsersPermissions with the right action. Finally, one test should read back entries stored under old values after the migration to show the history stays usable.